The synchronization worker still refers to the Jira project type enum by its old location and by its old name for "not yet determined". It must build against the current enum and still fill in a profile's project type whenever that type is not yet known.

In two places, SynchronizationWorker checks whether syncProfile.JiraProjectType equals JiraProjectType.Undefined and, if so, calls syncProfileService.UpdateJiraProjectType. One check runs before the profile is re-read, so the reloaded profile carries the type. The other sits inside a try block. The enum is now resolved from ZaldaLor.Synchronizer.Utils.Jira, and there the "not determined" member is Unknown. Elsewhere the Service Management key is now ServiceDesk. So I import that namespace and compare against Unknown in both spots. I could alias the old name, but keeping the two checks identical and matching the enum's own naming is clearer.

Profiles saved earlier must still read back as Unknown. That probably holds if the underlying value is the same, but the persistence mapping still needs a look. The new using can cause ambiguous names in this file, which then need fully qualified references. A test should confirm that a profile with an Unknown type triggers UpdateJiraProjectType in both paths, and that a profile with an already known type does not.